Importing a project file in the OPC UA example host crashes when the file is malformed or refused by the plug-in. Instead, the host should show an error message box with the reason, leave the project unchanged, and continue running.

Right now the OK branch of the open dialog builds an XmlDocument, loads dialog.FileName and calls project.Import with no guard. Three failures can surface there. A malformed file throws XmlException from Load. The plug-in's parsing throws IdbcsException when it rejects content; the common helper notes that a non-numeric security policy ends up that way. An ArgumentNullException can probably come out of the import path too. Any of these kills the example host, which is a poor way to show how a host should react to a refused import.

I'll wrap the load and import in a try block with an exception filter limited to those three types. I'm not using a bare catch of Exception, because genuine bugs should still surface. The handler shows the Siemens.Automation.UI.Controls.MessageBox with an error icon, giving ex.Message as the detail, and then returns. IdbcsException needs a using for CommonControls.Common.

Whether a partly applied import leaves the project half-changed still needs a look. A test should feed the host a malformed XML file and check that no exception escapes.